The ped record's launch-and-sweep routine still relies on the old anchor entity, the old particle renderer and an `Actor.IsDead` test. The mod is consolidating its helpers into one shared library that owns a hidden anchor prop for pinning peds and placing effects, and that starts and removes effects. This routine should use that library for the anchor and for effect handling. The guards should check that the actor still exists rather than that it is dead. Other parts of the script need to reach the record, so it should no longer be private to the enclosing class.

Today, when the start signal `s` is set, the record checks `Actor.IsDead`. If that holds, it clears `IsPending`, unfreezes the actor and attaches it to `Global.Game.Animation.Anchor` at Origin's offset. It then computes Offset by rotating the target's front direction and adding (-2.8, 0, 3) before normalizing. Finally it starts two looped effects through `ParticleRenderer.StartLooped` and stores both handles in `Handles`. On each step it moves Origin by Offset times 2.0, re-attaches to the same anchor and raycasts a short way ahead. It marks the points it collects with `MarkPoint`. If any points remain it throws, and the catch re-adds the pending request, unfreezes the actor and re-attaches it to the anchor, and removes every handle that is not -1 via `ParticleRenderer.Remove`.

The helper library now carries the hidden, frozen prop at the world origin as `EffectAnchor`. Its doc comment says world-position effects are started on it and peds are pinned to it, so every `Anchor` reference here becomes `EffectAnchor`. That covers the first attach, the per-step re-attach and the re-attach in the catch block. The position math stays the same because the offsets are still taken from that anchor with `GetOffsetFromWorldCoords(Origin)`.

The IsDead guard is the substantive part. Everything it protects touches the entity directly: `FreezePosition`, `AttachTo` and attaching particle effects. Those calls need a live handle, not a dead ped. Using `Entity.Exists(Actor)` makes both the setup branch and the catch-side restore depend on the entity still being in the world. In the catch block this matters most, because an exception can arrive after the ped has been cleaned up. One behavioural shift to keep in mind is that the setup branch now also runs for a ped that exists but is alive. I want to confirm that this fits how the callers choose when to set `s`. The local is still called `dead` even though it now holds an existence check, which is worth tidying so nobody misreads it.

For the effects, the two looped starts go through `ya.klo`, with `ya.kln` passed as an extra trailing argument. Those names are unclear, so I will check what `klo` returns and confirm it is a handle compatible with what `Handles` stores and with the -1 skip. Removal goes through the library's effect-removal routine instead of `ParticleRenderer.Remove`. I am not keeping a thin wrapper around the old renderer. The library's effect calls work with its anchor, and a second path would split ownership of the same handles. `MarkPoint` is renamed `ApplySweep` elsewhere in the class, so the loop over `add` calls the new name with the same arguments.

Changing `PedRecord` from `Private` to `Friend` has to match in every partial declaration, and the sibling partial file makes the same change. The enclosing `InteractionModes` class and its controller subs are being widened the same way. Any remaining call sites of `ParticleRenderer` and the old `Anchor` across the project still need a sweep so nothing points at the retired helpers.

A test should pin down several things. After setup, Offset has unit length and the actor is attached to the library's anchor at Origin's offset. Each step moves Origin by exactly 2.0 along Offset. When the sweep throws, every stored handle other than -1 is passed to the library's remove routine. The unfreeze and re-attach restore runs only when the actor still exists, and a deleted actor produces no entity calls in that path.